The library, report and import windows have little test coverage. The equipment library grid is not checked like the other library grids. Nothing checks that a new report in the report designer is bound to the open project's data. Nothing checks that the import wizard reads a CSV file's headers and rows. Tests that show real windows can also leave forms open when the fixture tears down, so cleanup is fragile. I want tests for frmEquipmentLibraryGrid, frmReports and frmImportTool, each against a real project database, and a teardown that cleans up reliably after shown windows.

Today the fixture's Dispose only calls GC.Collect and GC.WaitForPendingFinalizers, then deletes the temp folder. The comment explains the intent: controls left to the finalizer should be freed while the display is still open. That works for grids disposed by a using block. Once a test shows a designer or a wizard, though, those windows may leave forms in Application.OpenForms that no using block owns, and one collection pass may not be enough. I want Dispose to first close everything still open. I'll iterate over a copy of Application.OpenForms, because disposing a form removes it from that collection while I'm walking it. After that I'll pump messages and collect a few times, so finalizers that post more work, or free objects that then become collectable, are flushed before the folder goes away.

For the equipment library grid, I'll add frmEquipmentLibraryGrid to the existing theory that checks each library grid lists its one seeded row. Equipment needs a manufacturer, so I'll save a Manufacturers row first and point the Equipment row's FKManufacturer at its ManuGUID. The theory then still holds: exactly one item in the grid's Collection, and Save succeeds. The equipment side probably reaches for the community database too. So when the workspace is built I'll set ws.GlobalCommunityConnection from data.GetCommunityConnection(), after the global collection connections are set. Whether anything else depends on that connection still needs a look.

The report and import tests need an open project. Commands.OpenProject's path pulls in more than I want, so I'll build a small helper that mirrors how it connects. It creates Plant1.vdb3 from DatabaseSchema.Project, registers an esConnectionElement under a unique name, sets CurrentProjectLocation and CurrentProjectConnection, and calls SetProjectCollectionsConnections. The format tests have a similar setup in their own class, and that is moving into the drawing job tests, so I'm not coupling to it. A short local helper is clearer. I'll also add a reflection helper to read the windows' private fields, such as the design panel and the wizard controls, since they aren't exposed.

For frmReports, I'll save one cable, "C-001", into the project, show the window and pump messages. Then I'll assert three things. The design panel's Report is a BlankReport. Its DataSource is a BindingSource whose DataSource is the same ws.DataAccess instance, not a copy. DataAccess.CablesCollection sees the saved cable. The designer may not own the report's lifetime, so I'll dispose the report explicitly before leaving the using block.

For frmImportTool, I'll write a CSV with a "Cable,From,To" header and two data rows, ending with a trailing newline. The test ticks ImportCablesCheck and advances the wizard once. It then fills filePathEdit, sets the delimiter to a comma, ticks firstRowHeaderCheck, and advances again. Leaving the file page is what reads the file. After that, FieldMap's first column should hold the three header names in order, and importRows should hold exactly 2 rows. That count also pins down that the trailing newline doesn't produce an empty third row, and that the header isn't counted as data. Both SetNextPage calls must return true, so a validation failure on either page shows up as a failed step.

What these tests should pin down is the binding and parsing behaviour, not layout. They cover the grid's one-row listing and saving, the report bound to the shared DataAccess, and the CSV headers becoming mapping rows while data rows are counted separately. The teardown change is what lets several shown-window tests run in one process without leftover forms affecting later tests.